The Loan installment-payment token page (Galridex_InstallmentPaymentToken) keeps the project from building. It imports several namespaces and a static enumeration that the current build does not supply. The page should compile cleanly and still open as before, so the rest of the app can build and ship.

The page's code-behind imports SolvoVia.Models, SolvoVia.Renderer, SolvoVia.Plugins, SecurityServer and SolvoVia.Views.Saving, plus a static import of Galridex_Enumeration. If any of these namespaces has no types in the build, the compiler rejects the file outright. I will remove those imports and not create empty placeholder namespaces, which would only hide the problem. I'll keep the Syncfusion, SolvoVia.Controls and SolvoVia.ViewModels imports. Before removing them, I still need to check that nothing else in the class uses a type or an enum member from the dropped imports. That matters most for the static import, because its members appear in code without a prefix.

I'm also removing the per-page XamlCompilation(Compile) attribute, as in the Favorite and Transfer pages. Compiled XAML resolves every type at build time, so a XAML reference to a missing type would probably break the build again. I still need to check whether XAML compilation is also turned on at assembly level. A test should confirm that the project builds and that constructing the page still loads its XAML through InitializeComponent.